Judgment-word normalisation and rectangle union are each written out twice, in separate places. `VideoJudgmentReading.Grade` repeats the result screen's label mending (identity plus zero-to-O), and `ScreenReading` has its own rectangle union. The copies could drift apart and judgment words would then read differently. One shared definition of each is wanted.

`VideoJudgmentReading.Grade` maps each OCR word through `ResultValueParser.Identity(...).Replace('0', 'O')`. It keeps only KOOL, COOL, GOOD, MISS or FAIL and returns the grade of the tallest such word. That expression is exactly the private `ResultScreenLayout.Label`, whose summary explains the zero-to-O mending for misreads like "K00L". I'll widen `Label` to `internal` and call it from `Grade`, so there is one rule for reading grade labels. Behaviour stays identical because the expression is the same. The grade filter, the height ordering and `FirstOrDefault` stay as they are.

The same cleanup applies to `Union`. I'll make `ResultScreenLayout.Union` public and delete `ScreenReading.Union`. Its callers in `ScreenReading` and in `ReplayWatchRunner` need to move to `ResultScreenLayout.Union`, and I should search for any others. A test should pin down that a word read as "K00L" still yields "KOOL". It should also check that the tallest valid judgment wins over smaller ones.